The window's two button click handlers are called RadButton_Click and RadButton_Click_1. Those names don't say which one saves the list box and which one loads a file, which makes the code-behind hard to follow. The handlers should have names that say what they do, and both buttons should keep working exactly as they do now.

Right now RadButton_Click calls manager.Save(listBox) and then opens a SaveFileDialog. RadButton_Click_1 opens an OpenFileDialog with Multiselect off and an xml filter. These look like default names from wiring up two buttons, so the only way to tell them apart is to read their bodies. I'm renaming them to SaveButton_Click and LoadButton_Click, based on what each one does, and leaving the bodies alone. Other options, like adding comments or merging the two into one handler that branches on sender, would leave the unclear names or add logic where none is needed.

The real risk is the wiring. The handlers are probably attached through Click attributes in the window's XAML. Those attributes still need to be checked and pointed at the new names, or the build will fail because the handler can't be found. I should also search for any other references to the old names. There's no logic to unit test here. What needs checking is that the project builds, that the Save button still saves the list box, and that the Load button still opens the xml file picker.